The trailing-character checks in the multi-line row validation cast each token to string before comparing it to a comma or an empty string. The cast adds noise to the code and any redundant-cast warnings. The checks should read cleanly and behave exactly as they do now.

In the loop that validates a row spread across several lines, each token `temp[j]` is cast to string and then compared with "," or "". A trailing comma is accepted only if another line follows. When `(i+1) == total`, an `Information` error with code 12 is added at `LineNumber + i`. An empty final token means the line ends on a closing quote, which is accepted only on the last line. The casts add nothing. `temp` is probably already typed to hold strings, so the cast is a no-op. Even if its elements were typed as object, `Equals` is virtual and dispatches to string equality at runtime, so dropping the cast does not change the result.

I only take the casts out. The conditions, the error codes and the positions stay the same. I should still check how `temp` is declared, to make sure this compiles and that no element can be null, because calling `Equals` on a null element throws either way. A test should pin down both paths. A trailing comma on the last line must produce error 12, and the same comma on an earlier line must produce nothing. An empty final token must be handled as before.